StudentClassPromotion, along with many other school-scoped business objects, still declares the odd interface name DrareLixDependent for its school dependency. That name is unclear and breaks the I-prefixed convention of its sibling interfaces. Declare the school dependency under a conventional, readable name, keeping behaviour unchanged.

StudentClassPromotion derives from BaseObject and implements DrareLixDependent, IAcademicYearDependent and IDataInputDependent. The meaning of DrareLixDependent is unclear. Its neighbours follow the I-prefix pattern, so this one is probably the school-scoping marker under a poor name. The rename to ISchoolDependent has to happen across every class that carries it, not only here. ProgressEntry, ProgressReport, MarksEntry, PTAMeeting, StudentApplication, MarkEntrySetting, ExamMarksEntry, ExamPlanning, Competition, TokenMaster, Hostel and ExamMaster all need the same swap.

I am replacing the name and not adding an alias. Keeping both would leave two markers for one idea, and any filtering code would have to check both. The interface declaration itself and every use of it still need a look. That covers type checks in controllers, security or filter logic, and generic constraints; a check that misses the rename would quietly stop scoping records by school. The validation rules on this class stay as they are. A test should confirm that a StudentClassPromotion is still recognised as school-dependent, so list views remain filtered to the current school.